The mail send-planning code uses local variable names that say the wrong thing. A value called "tomorrow" actually holds today's date plus the configured end of the working day. In the later-day planning it holds the start of that day's sending window, while its partner "tomorrow2" holds the end. A per-day key built from a send date is called a receiver id. Readers misjudge the quota and schedule arithmetic because of this. I want names that say what each value is, with planning results, send counts and scheduled times left exactly as they are.

In `TodayCanSendNum`, `DayCanSendNum` and the first-day branch of the planning loop, `dtTomorrow` is built from the current date formatted as "yyyy-MM-dd" followed by `dayEndTime`. So it is today's end-of-work instant, not any moment tomorrow. The minutes from now until that instant, passed through `Convert.ToInt16`, give `totalminutes`. That is divided by `sendMinInterval` to get how many sends still fit today. The comment already says this is the time until `dayEndTime`, and that the result goes to zero or negative afterwards. The variable name is the only thing that disagrees with it.

The later-day branch is worse. There `dtTomorrow` is `dayStartTime` on the day `planID` days ahead, and `dtTomorrow2` is `dayEndTime` on that same day. The window length is the second minus the first. The first is then the base for every `PlanSendTime`: either one minute after it, or `i * timeinterval` minutes after it. Someone reading `dtTomorrow.AddMinutes(...)` would assume mails are scheduled from the next calendar day. In fact they are scheduled from the start of the working window `planID` days out, which can be several days away. I'll call these `dtWorkStart` and `dtWorkEnd`, and use `dtWorkEnd` for the single end-of-day value in the other three places. The same concept then has one name everywhere.

In the loops that regroup sent and pending rows into `htOldData`, `tempReceiverId` is a date string in "yyyyMMdd" format. For sent rows it comes from `SendedTime`; for waiting rows it comes from `DateTime.Now`. It is a per-day hashtable key with no connection to a receiver, so `dayKey` fits. Every use of it changes together: the `ContainsKey` check, the lookup, and the `Add`.

I'm choosing a rename over restructuring, such as pulling the window computation into a helper. The goal here is readability with zero behavioural risk. Each expression keeps its operands, its order and its conversions: `Convert.ToInt16`, the integer division by `sendMinInterval`, and the `AddMinutes` arguments. A helper would be a separate change and would deserve its own review. The Chinese comments about counting sends stay as they are.

The main thing to check is scope. C# forbids a nested local from reusing the name of a local in an enclosing scope. Before renaming, I need to confirm that nothing in the enclosing method bodies already declares `dtWorkEnd`, `dtWorkStart` or `dayKey`. The first-day and later-day blocks probably sit in sibling scopes, since `dtTomorrow` was already declared in both, so `dtWorkEnd` appearing in both should be fine. That still needs a look, along with any lambdas or loop bodies nearby. I also have to make sure I catch every reference. A missed `dtTomorrow` or `tempReceiverId` would fail to compile rather than misbehave, and that at least makes omissions obvious.

Tests should show that nothing moved. For a fixed current time and fixed `dayStartTime`, `dayEndTime` and `sendMinInterval`, `TodayCanSendNum` and `DayCanSendNum` should return the same counts as before. The plan generator should give the same `PlanSendTime` for the first and later rows of a later day. The `htOldData` grouping should keep the same keys and row counts. Since everything reads `DateTime.Now` directly, pinning these values probably means running at a controlled time or comparing outputs captured before and after the rename in the same run.